The animated dialog carries its own private resource lookup that checks the dialog's resources before the application's. The rest of the app reads shared colours straight from application resources. The dialog should resolve resources the same way and stop keeping this one-off lookup path.

Today `FindResource<T>` tries `Resources.TryGetValue` on the dialog first and falls back to `Application.Current.Resources[key]`. A missing key throws from that indexer, and a value of the wrong type throws on the cast. The new view models for the playlist selector rows and the sequence editor read colours such as "PrimaryDark", "SecondaryText" and "FontWhite" directly from `Application.Current.Resources`. That leaves this helper as a second, slightly different convention. I am removing it rather than promoting it to a shared utility, because nothing else follows the dialog-first order.

The behavioural risk is precedence. If the dialog's own `Resources` defines a key that the application also defines, the local value currently wins, and after this change it would not. I still need to check the dialog's resource dictionary for such overlaps. Every remaining caller of `FindResource` in the file has to be rewritten, or the build breaks. I am adding `using Xamarin.Forms` so those references can drop the fully qualified prefix. A test should confirm the dialog still builds and picks up the application-level values, and that an unknown key still fails loudly rather than silently.